Loading a DAO object by id leaves it marked dirty, because every field assigned during the load runs through a property setter that sets the dirty flag. As a result, Save writes the row again even when nothing was edited. A freshly loaded object should start out clean.

In Get, the while (reader.Read()) loop assigns Id and every other column through the property setters. The setters mark the object dirty, and nothing clears the flag afterwards, so each load-by-id constructor hands back an object whose _isDirty is true. After the loop, when concurrency is not Ignore, Get takes the serialized snapshot. I want to reset _isDirty to false right after the loop and before that snapshot. Assigning the backing fields directly would avoid the flag, but it would bypass whatever else the setters do, and it would touch every column in every class. One reset after the loop is smaller and easier to get right.

The same loop pattern appears across the DAO classes, so each Get needs the same line, and the comments that say Get never clears the flag need updating. Get probably runs only from load paths, but I still need to confirm that no caller relies on a freshly loaded object being dirty. A test should load by id and check that the object is not dirty. It should then change one property, confirm the object becomes dirty, and confirm that Save writes only in that second case.